The business-layer managers send audit records with hard-coded numeric table ids, such as 12 for BIR prefix numbers. These magic numbers are unclear and easy to mistype or let drift. Each audit call should name its table symbolically, so that the intent is readable and the ids stay consistent in one place.

In this manager the audit insert and delete helpers each declare a local `const int tableId = 12` and pass it to `AuditManager.AuditInsert` and `AuditManager.AuditDelete`. The comment even admits it is "hard coded for the time being." The same pattern repeats across other managers: bank recon uses 61, bank recon details 62, ATC code 23, product item 22, and so on. Nothing ties those numbers to a table name, so a wrong copy-paste would go unnoticed.

I'll use the `Tables` enum member `qaQt_BIRPrefixNo` and cast it to int. I keep the `const` local because the cast of an enum member is still a compile-time constant, and that keeps the edit small. The enum member must equal 12 or the existing audit rows stop matching, so that value needs a check, and the same goes for every other manager. A test should assert that each `Tables` member's integer value equals the id that was used before.